The item 5 drop timer crashes when no object named "item07_m" exists. The lookup returns null, and the next line dereferences it. The timer should keep running even without that object, and in that case it should simply not end early on a tap.

In this timer, the lookup method sets i5 with GameObject.Find("item07_m") and then immediately calls i5.GetComponent<item5_mot>(). When the find returns nothing, that call throws a null reference. A comment also notes that other code looks for "item05_m", so probably the name often finds nothing. I won't rename it, because which object is meant is unclear and needs a look. One fix I'm making is to guard the lookup so that item5_mot is assigned only when i5 exists. The early-exit check also reads item5_mot.hasya_tai once kenskau is set, so I'm adding i5 != null to that condition as well. That keeps the timer alive and running its normal course when the object is missing. The sibling item 7 timer has the same pattern and gets the same guard.

A test should run the item 5 timer with no "item07_m" present and check two things: nothing throws, and the timer is not destroyed through the hasya_tai path.